Cloning a Schedule loses its name, description, ID, country offset and selection, the dim-mode switch states, and the selected lamp type. Copies should carry these over so that editing or saving a clone does not reset user data or mark it as a different schedule.

Right now clone() builds a new Schedule through the constructor and passes only what that constructor takes: the separation and interval lines, language, fixed-control and forced-midnight flags, start hour, file name, lamp ID, sent date, the two adaptivity values and is255Mode. Everything else on the object falls back to whatever the constructor sets by default. That means scheduleName, scheduleDescription, scheduleId, countryOffset, indexOfCountry, switchDim2ModeActive, switchDim3ModeActive and indexOfSelectedTypeLamp go missing on every copy. The comment above the method already warns that this class needs its own clone to copy correctly.

I'll keep the constructor call unchanged and set the missing fields on the result before returning it. I could add constructor parameters instead, but that would touch every caller. The lists are probably still shared or copied however the constructor handles them, and I won't change that. A test should clone a Schedule with each of these fields set to a non-default value and check that all of them match on the copy.